The ads singleton class is full of redundant qualifiers: `this.` on every field and method access, the class name on its own static field, fully qualified Unity calls such as `UnityEngine.Object.DontDestroyOnLoad`, `UnityEngine.Debug.Log` and `base.gameObject`. It reads as noisy and unlike the rest of our Unity scripts, which makes simple logic hard to scan and review. Please bring this class in line with normal project C# style so it reads cleanly. Nothing about its behaviour should change: singleton setup, duplicate handling, ad display, load checks and handler wiring must all work exactly as they do now.

Right now the class wires up a single ad client. Awake calls Singleton and then, only if `instance == this`, calls InitializeClient, which builds an AdsClientAppodeal and initializes it. Singleton either claims the static slot and marks the object to survive scene loads, or destroys its own game object immediately. The Show, IsLoaded and SetHandle methods all guard on the client being non-null. The logic is fine. The problem is purely how it is written. Almost every member access carries `this.`, the static field is written `AdsService.instance`, Unity's Object methods are called through `UnityEngine.Object`, logging goes through `UnityEngine.Debug`, and the game object is reached through `base.gameObject`. None of those qualifiers is needed inside a MonoBehaviour subclass.

The plan is to strip the qualifiers and leave every statement otherwise as it is. There are wider options the code might invite, such as making `instance` a property, folding the repeated null checks into a helper, or renaming the lowercase client methods like `isInterstitialLoaded`. I am leaving those alone. They would change the public surface or the shape of the code, and the ask is a readability pass with no behaviour change. Keeping the edit mechanical also keeps it easy to review.

I need to confirm that each shortened name still binds to the same thing. `DontDestroyOnLoad` and `DestroyImmediate` are static members that MonoBehaviour inherits from UnityEngine.Object, so they resolve without qualification. `gameObject` is the inherited instance property, and no local or field in the instance methods shadows it. In the static Create there is a local also named `gameObject`, but it already carries no qualifier, and a static method has no instance property to clash with, so it is unaffected. `instance` inside Create is the same static field. The one real risk is `Debug`. If the file imports `System.Diagnostics` alongside `UnityEngine`, the bare `Debug.Log` becomes ambiguous and will not compile. I need to check the using directives before dropping the `UnityEngine.` prefix there. If that import is present, I should keep the qualifier or add an alias.

Nothing outside the file should need to change. The public methods keep their names and signatures, and the static `Create` still only builds a new object when `instance` is null. Callers, including anything that calls `AdsService.instance` from outside the class, are untouched, because only the in-class spelling changes. The comments about singleton ordering and duplicate destruction still describe the code accurately and can stay.

Since behaviour must not move, tests should pin down the existing contract. Creating two AdsService components should leave exactly one alive, with the first as `instance`. The duplicate should never build a client. Calling ShowInterstitial or ShowRewardedVideo with no client should log "Ads error: Ads Client is null". The IsLoaded methods should return false with no client. A clean compile, especially around `Debug`, is the main thing to verify.